In the symbol-update code, the logic that keeps the 52-week high (field 42) and 52-week low (field 43) current uses misleading local names. nOpenpr and nMktWidth suggest open price and market width, and nWpr and wpr say nothing useful. Readers misread what is being compared. The variables should describe the fields they hold, with behaviour unchanged.

The block reads field 13 and field 42 as doubles. If field 13 exceeds field 42, or field 42 is still 0, it copies 13 into 42. In the same way it copies field 14 into field 43 when 14 is positive and below 43, or when 43 is 0. That is the session high feeding the 52-week high and the session low feeding the 52-week low. The names nOpenpr, nMktWidth, nWpr and wpr point elsewhere, so they hide what the code does. I'll rename them to highPrice, high52Week, lowPrice and low52Week. The same update logic exists in another file under num5/num6/num7-style names, and I'll give it the same names so both places read the same.

This is a rename only. The comparisons, the zero checks, the casts and the assignments through GetFieldByFid stay exactly as they are. That includes the guard that ignores a low of 0 and the rule that a stored 52-week value of 0 is always replaced. Existing tests of the high/low update should pass unchanged. A test worth keeping checks that a 0 low never overwrites a nonzero 52-week low.